The guild donate panel's UI code is hard to follow because its locals carry meaningless names such as go1, assetInContainer1, assetInContainer2, num1 and num2. A reader has to trace each one to work out that one is the log item template, one is the ranking prefab asset, one is the number of ranking rows shown and one walks the leftover rows. I want these renamed to say what they hold, so the pool setup and the ranking refresh read plainly. Behaviour must stay exactly as it is. Other UI controllers are getting the same cleanup.

Two places in this controller use placeholder names. In OnBindFiledsCompleted, assetInContainer1 holds the "DonateSimpleLog" asset and go1 is the live copy made from it. That copy is parented under TempleteItemRoot, gets its controllers created, and becomes the prefab of the pool entry named "DonateSimpleLog" before CreatePools runs. assetInContainer2 is the "RankingItemUIPrefab" asset, which is instantiated into m_rankingTemplete. In the ranking update, num1 is Math.Min of the list count and 8, the loop creates go1 as a new row cloned from m_rankingTemplete when the cache is short, and num2 walks the remaining cached rows to hide them.

Nothing here is broken. The problem is readability: the same name go1 means two different things in two methods, and the number suffixes hide roles that the comments have to explain instead. My plan is to rename every local after what it holds: logItemAsset, logItemTemplate, rankingItemAsset, shownCount, rankingItemObj and hiddenIndex. Each name should tell a reader what the value is for.

I could also tidy the cast expressions such as ((Component) this.TempleteItemRoot).transform, or pull the literal 8 into a named constant. I'm leaving both alone. The aim is a pure rename with zero behavioural risk, and a constant would add a new member to the class. The existing comments already explain the eight-row cap. Fields like m_rankingTemplete and TempleteItemRoot keep their spelling too, because they are probably referenced elsewhere or bound by name, and renaming them is not a local change.

The edge cases to keep intact are all behaviour that must survive the rename untouched. The event subscription still has to happen before CreatePools, so items made during pool creation still get OnPoolItemCreated. The second loop still has to start exactly at shownCount, so that with 5 entries and 8 cached rows, rows 0 to 4 stay active and rows 5 to 7 are hidden. The new names must not clash with any field or with each other. They don't, because rankingItemObj is scoped inside the if block and hiddenIndex lives only in the second loop. I also need to check that no local called logItemTemplate or shownCount already exists further down these methods.

The same kind of rename is being applied across sibling controllers: the common item icon, guild lost item list, flagship hangar slot and fleet confirm panel. So this file just follows the shared convention, and none of them depend on each other's local names. Nothing outside these method bodies needs to change, since locals are invisible to other code.

For testing, behaviour equivalence is what matters. The class should compile cleanly. Opening the donate panel should still fill the simple log pool with working items. A ranking list of 5 should show five rows with the right positions. A later list of 3 should hide the leftover rows, and a list longer than 8 should still cap at eight visible rows. The template instances under TempleteItemRoot should stay hidden.